The internal static helper class in the Zenberen.RideableTames mod that holds the riding math is called `PortMath`. It does jump stamina cost and payment checks, rider camera smoothing and distance limits, camera-distance parsing, and the clamping used when building the handle mesh. Nothing about the name says what the class is for, so it is hard to find and confusing to read at call sites. The class should carry a name that describes its riding and camera role, and every caller and the unit tests should use that name. Behaviour must not change at all.

Today `PortMath` is an internal static class in the Zenberen.RideableTames namespace. It holds pure helpers: `JumpCost(percent, maximum, skill)`, `CanPay(stamina, cost)`, `CameraStep`, `ParseCameraDistance`, `CameraMaximum`, `EaseCameraMaximum` and `Clamp`. Several places call it. The jump code uses it for the client pre-check against the user stored on the saddle and again for the creature-side jump. The camera code uses it for smoothing, for the configured maximum and for easing `m_maxDistance`. The handle mesh code clamps strap height, corner radius, core coordinates, grip span and strap inset with it. The name "Port" tells a reader nothing about any of this, which is the whole problem.

I want a name that says what the code is about. `RidingMath` fits: everything in the class serves riding. That covers the mount's jump stamina, the rider's camera and the saddle handle geometry. The alternative the code suggests is to split the class: camera functions in one place, jump cost in another, and `Clamp` moved into a generic utility. That is tempting, because `Clamp` is clearly general-purpose. But it would touch more surface, move code between files, and mix a rename with a restructure. A plain rename keeps this change mechanical and easy to review, and a split can come later if it is wanted.

No behaviour should move. Method names, signatures, parameter order and bodies stay the same; only the class identifier changes. The class is `internal`, so no outside assembly can depend on the name. I still need to check how the test project sees internal members, probably through an InternalsVisibleTo attribute, since the tests call the class directly. Harmony patches in the camera code reference `GameCamera` members like `m_maxDistance` by name, but they do not refer to this helper class by string. Even so, I should search for any string or `nameof` mention of `PortMath` before I call the rename done.

Everything else that has to change is every call site. That means the jump request and execute paths, the camera step, `Maximum`, the postfix that eases the camera maximum, and all the `Clamp` uses in the handle mesh and `HandleGrip`. The compiler will catch any reference I miss, so a clean build is the first check. A project-wide text search for the old name should then come back empty, including comments.

In the test file I rename the test methods from `PortMath_` to `RidingMath_` so they keep describing what they test. The assertions stay the same. They already pin down the behaviour: jump cost halving with skill and clamping the skill to 0..1, and a zero cost for a negative percent. `CanPay` tolerates a small shortfall, so 9.995 passes and 9.98 fails against a cost of 10. `CameraStep` snaps at zero smoothing time and passes through at zero delta, and the lag after one 1/60 step is about 0.99977. It also keeps the distance cap. `ParseCameraDistance` flags invalid text such as "abc" and "Infinity". The expected values for `CameraMaximum` and `EaseCameraMaximum` include the exp(-1) easing case.

Because the numbers in those tests do not change, they are the proof that the rename kept behaviour the same. If any assertion fails after the rename, something other than the name changed, and that needs a look before this goes in.